When the active sweep type is the logarithmic frequency sweep, this action class does not take the normal frequency-sweep path. As a result the step size and the frequency list are not computed for log sweeps, or are computed wrongly. Log frequency sweeps should get the same handling as linear frequency sweeps, with points spaced logarithmically between start and stop. Until then, log-sweep measurements and interchannel coupling (IIP2, IM3) do not line up with the intended frequencies.

Right now the "Normal Sweeptype" branch only fires when ActiveSweepType equals SweepTypeEnum.Frequency. That branch sets datapo for interchannel coupling and derives the step and totalNumPoints through ActionHelper.FindStepSize. Under the channel lock it decides whether the existing freqList already matches start and stop. If it does not, it rebuilds the list with CalculatePositionalList. All of that assumes linear spacing, and LogFrequencySweep never reaches it. My plan is to widen the condition so that LogFrequencySweep enters the same branch, and to set a local isLog flag. The flag picks logarithmic counterparts for the step computation and for building the list, and the shared bookkeeping (datapo, locking, the createFreq check, the stored step) stays as it is. I prefer this to a separate log branch because a second branch would duplicate the lock and the reuse logic. The log helpers need to exist in ActionHelper with the same signatures as the linear ones, and that still needs checking or writing.

There is one edge case. The reuse check compares only the first and last entries with start and stop. A linear list with the same endpoints would therefore be kept when the user switches to a log sweep, and it is probably worth confirming that such a list gets invalidated somewhere. Log spacing also needs start to be greater than zero. A test should check that a log sweep yields geometrically spaced frequencies that land exactly on start and stop, and that linear sweeps come out unchanged.